Every test class that drives the game through the host's command script defines its own private copy of the helper that splits the host's output at each "screen:" marker. Several classes also carry their own copy of a helper that pulls the damage popup numbers out of a printed screen. These copies are identical or nearly so, and they drift independently. I want one shared way, owned by the test host, to get the printed screens and popup damage values from a run. Each test class should use it instead of keeping its own copy. Test behaviour should stay exactly as it is.

Right now UpgradeTests has a private static Screens(string output) that splits the output on "screen:", skips the first piece (the text before the first screen dump) and returns the rest as an array. CommanderTests, Level1CombatTests and Level1BuildTests each declare the same one-liner. CommanderTests and Level1CombatTests each also declare a Popups helper that matches "text " + name + ": (\d+)\n" and parses the captured integers. The default name pattern PopupText_\d+ is the same in both. The only difference is the first parameter's name: text in one, screen in the other. Every test already calls Host.Run, so Host is the natural owner of helpers that read what Host.Run returns.

The problem is duplication, not a defect. If the screen dump format ever changes, for example the marker text or how popups are printed, every class has to be fixed in step. A new test class would copy the helper yet again. Putting Screens and Popups on Host as public statics gives one definition next to the code that produces the output. I prefer that to a shared base class for the tests. The classes are plain xunit classes with no common ancestor, and call sites reading Host.Screens(output) make it obvious where the parsing lives. An extension method on string would also work, but it would hang a very game-specific parser off every string in the project.

In this file the change is mechanical. I delete the private Screens and replace each call with Host.Screens. That covers UpgradeToolStopsAtTheTierCap, the money and colour test, the sell test, the two radial menu tests and the resupply limit test. UpgradeTests has no Popups helper, so nothing else moves here. The PressAt helper and the command-string constants are specific to this class and stay put. I need to check whether the System.Linq using is still needed here once Screens is gone. Other code in the file may still use Linq, so I'll look before deleting the using.

The other classes need the same edit, including the Popups call sites. In CommanderTests those call sites pass one argument. In Level1CombatTests one passes "ImpactDamageText" as the name. The shared Popups must therefore keep the optional name parameter with the same default pattern, and the Regex it builds must stay identical. Otherwise the impact-damage assertions would silently match nothing, and Assert.Contains on an empty array would fail confusingly. The Host versions need System.Linq and System.Text.RegularExpressions available, which probably means adding usings to Host's file.

Edge cases are the same as before, because the logic is copied unchanged. An output with no screen dump gives an empty array, and indexing [0] throws, which is the existing failure mode. Text before the first marker is still discarded by Skip(1). Popups still captures only digits up to the newline, so the "Bounty Awarded" line, which Level1CombatTests parses separately, is not matched by the default pattern as long as "text PopupText_" is followed by "Bounty" rather than digits there.

No new tests are needed. The existing suite is the check. Every assertion should pass exactly as before, with the same screen indices and the same popup values. A quick grep afterwards for "static string[] Screens" and "static int[] Popups" across the test project should turn up only Host, which confirms no class kept a stale copy.